The round-trip test for `CopyToAsync` with a decompression method covers only GZip and Deflate. The uncompressed path (`DecompressionMethods.None`) is never checked by that theory. Meanwhile, an unrelated plain-copy check is tacked onto every case. The test should cover all three methods cleanly, and each case should assert only what it is meant to.

Right now `CopyToAsyncRoundTripsAndReturnsBytesWritten` runs once for GZip and once for Deflate. Each run compresses `Data`, decompresses it back through `CopyToAsync` with `CopyToOptions.None`, and checks both the returned count and the restored bytes. Each run then also does a plain copy limited to 100 bytes with a 4096 buffer and checks that only the first 100 bytes arrive. That copy ignores the `method` parameter, so it runs identically for every case, and a failure there would blame the wrong compression method. It also tests a different overload and behaviour, a byte limit rather than a round trip.

I'll drop that trailing block from this theory and add `DecompressionMethods.None` as a third inline case. With None, the decompress call should probably pass bytes through unchanged, and the earlier compress step under None presumably writes `Data` as-is. The test then pins down that None still returns `Data.Length` and reproduces `Data` exactly. If the limited-copy coverage matters, it belongs in its own test, and I still need to check whether one already exists.